The "Prenos u ugostitelj" action in the Konobar form can only be reached through its menu, and that menu is sometimes hidden. It should have a keyboard shortcut, Ctrl+U, so the transfer to the caterer stays reachable and runs correctly whether triggered by click or by key.

Today prenosUUgostiteljToolStripMenuItem has a mnemonic in its text ("Prenos u &ugostitelj"), but it has no ShortcutKeys. While the menu strip is hidden, the mnemonic cannot be reached, so there is no way to start the transfer. I am assigning Ctrl+U in the designer. That is the natural choice because it matches the underlined letter.

A shortcut alone is not enough. Under Mono a shortcut's Click handler runs inside the menu lock, and the worker in LDPU.Azuriranje needs that lock to build its LDPU, so it would deadlock. For that reason the Click handler only BeginInvokes the real work into a separate method, which runs after the click has returned. Calling the work directly from Click would not work.

Because the work is now deferred, the existing test's PerformClick returns before the dialogs appear. The test therefore has to pump Application.DoEvents, with a 30-second deadline, until "Azuriranje" shows up. It should still check that dialogs open in order: Izbor_firme_i_magacina, then Azuriranje.